Keyboard scrolling on this form only works when the horizontal scroll bar is showing. A form that is tall but not wide ignores the arrow and page keys. When scrolling does happen, moving vertically throws away the horizontal offset, and moving sideways throws away the vertical one, so the view snaps back to the edge. The help lookup also crashes when the focused control has a name but no Tag, or when its parent has no Tag. Keyboard scrolling should work whenever the form can scroll, without losing position, and help should never throw.

Today ProcessDialogKey only handles keys when GetScrollState(ScrollStateHScrollVisible) is true. That gate is wrong for the most common case, a form that overflows vertically. A form with only a vertical scroll bar therefore gets no PageUp, PageDown, Up or Down handling at all. The KeyDown branch for controls whose parent type name ends in "UltraTextEditor" has the same flaw. It pages the form vertically with Next and Prior, but it only does so when the horizontal bar is visible.

The second problem is the sign. The method's own comment says AutoScrollPosition reads back as negative offsets but must be set with positive ones. The vertical branches negate Y but pass X through unchanged. The horizontal branches negate X but pass Y through unchanged. So every vertical step sets a negative X, and every horizontal step sets a negative Y. A negative value probably means the form jumps back to the left or top edge on the axis that is not meant to move. I will negate both coordinates in every branch, including the two UltraTextEditor paging branches, so the other axis keeps its current offset.

For the gate in ProcessDialogKey, I will accept either scroll bar being visible. I considered tying each key to its own bar, with Up and Down on the vertical bar and Left and Right on the horizontal one. That is tidier, but it would change how arrow keys behave on a form that has only the horizontal bar. Accepting either bar is the smallest change that fixes the vertical-only form. If only the vertical bar is visible, Left and Right will also set AutoScrollPosition. With X now negated correctly, the horizontal target should probably just clamp to the available range. The key still goes to the base handler either way, so normal dialog-key handling is untouched. I will update the summary comment to say "a scroll bar".

The UltraTextEditor branch only pages vertically, so there I will switch the check to ScrollStateVScrollVisible alone instead of accepting either bar. It should follow the axis it actually scrolls.

The help lookup has two null paths. The outer check passes if either the control's Tag or its parent's Tag is non-null. But the first inner branch only tests that Name is non-empty and then calls Tag.ToString(), which throws when the named control has no Tag but its parent does. I will require Tag to be non-null in that branch as well, so the code falls through to the parent. The parent branch calls Parent.Tag.ToString() in its condition, which throws when the control has a Tag and no name but the parent has none. Using Convert.ToString in the condition turns a null into an empty string, so that case simply finds no help key. The assignment inside that branch only runs once the Tag is known to be non-empty, so it can keep calling ToString. I am not addressing the case where ActiveControl or its Parent is itself null.

Tests should cover a form with only a vertical scroll bar and check that PageDown moves Y by 50, Down moves Y by 5, and X stays where it was. They should also check that on a horizontally scrolled form, Right and Left move X by 50 while Y stays put. For the help lookup, one test should use a named control with a null Tag and a tagged parent and expect the parent's key. Another should use an unnamed, tagged control under a parent with a null Tag and expect no exception and no help.